Many forms and row definitions refer to cell settings by names that the control enumerations in JalvaTia.Lambda.Controls do not know. This covers colours, the direction to move when a cell takes no input, the detail-grid layout, value types, border and alignment styles, and the default control type. Because of this, those forms cannot be built or read. Each of these names should be accepted and should mean the existing setting it stands for. The values already defined must keep their meaning, so that saved data and current forms behave as they do now.

The enumerations in JalvaTia.Lambda.Controls only know their original members. The control type has CheckBox, RadioButton and Button, with TextBox as the plain text cell. CellMove runs from cmStay to cmDown, and CrossBorderStyle uses Japanese names such as なし and 右上がり. Evenness has なし and the two evenly spread styles. The colour enumeration lists palette entries up to ControlDark = 16 and Gainsboro = 17. MeisaiType has only 縦明細 and 横明細, and ValueType only 数値 and 文字列. The form definitions use many other names for these same settings: English colour names, names that only say a cell is calculated or input, grid-kind names, and direction names such as Prev, AUTOTAB or Up. None of these resolve, so any form that uses them fails.

I do not want to rewrite every form to the canonical names. There are too many of them, and the same names appear across products. The sibling enums in JalvaTia.Lambda are getting the same treatment (aliases for DBEditType, StringFilterType, the input-state enum and others). So I will add alias members that share the underlying value of the member they mean. C# allows several names for one value, and Enum.Parse then accepts every spelling. The existing numbers stay the same, so stored values are unaffected.

Mapping each name needs judgement. For colours, a name that only marks a calculated cell (Calc, 小計, FormulaCell, Type1 and so on) goes to LightGray, the standard calculated-cell colour. Input-type names go to White, and names that actually describe a colour go to the nearest palette entry. A few names get a bare number instead of a member: Yellow = 15, Orange = 12, 9 for ColorZure and sclDataEntryWrongData3, and 14 for MAGENTA_0 and LightPink. Those numbers probably match existing palette slots, but I need to check which entries they collide with or fill. In MeisaiType, HScroll and CrossTable are the horizontal kind and every other grid name is vertical rows. In CellMove, the backward names map to cmPrev, the tab-order and end names to cmNext, and the positional ones to cmUp, cmLeft and cmDown. Start maps to cmStay. 未定義 becomes TextBox, 文字寄せ becomes Evenness.なし, and CrossBorderStyle gains None and Slash.

The main risk is that aliases change reflection results. Enum.GetValues now returns duplicate values, and GetNames returns the alias names as well. ToString on a shared value may return an alias instead of the original name, and which name .NET picks is not guaranteed. Any code that fills a combo box from these enums, or saves the setting by name, probably needs a look so that it still shows and writes the canonical names. A switch over these enums cannot list both an original and its alias as separate cases, because that would not compile. Existing switches on the original names should keep working as they are.

Nothing else in this file has to change. The forms that use these names and the loaders that parse them are the consumers, and I should check whether any of them compares names as strings instead of values.

A test should parse every new name and check that it equals the member it is meant to alias. It should check that the original members keep their numbers, for example ControlDark = 16 and Gainsboro = 17 and CheckBox = 2. It should also check that a round trip from a stored number back through the enum still produces the canonical name wherever the application displays or saves one.